When the employee page runs in a day-first culture such as es-MX, the birth date sent when creating or modifying an employee can be stored wrongly or rejected. A date like the 20th of a month can't pass as month-first, and one with a day of 12 or less can come back with day and month swapped. Creating and modifying an employee should store the exact date picked in the calendar, whatever the database's own date order is.

Both the insert and the update methods parse stDate with Convert.ToDateTime into dt. Today that parse only serves as a check that throws on bad text. The @FecNac parameter is still built from the raw string fecha. SQL Server then reads that string in its own date order. The page writes it in the page's culture, and under es-MX that culture puts the day first. So a day above 12 probably fails to convert, and a smaller day gets swapped with the month. The fix is to pass dt itself. The value then travels as a typed DateTime and the server never parses text. Reformatting the string to an unambiguous pattern would also work, but it keeps a second parse that isn't needed. Convert.ToDateTime already uses the current culture, which is the one that wrote the string. The comment above the parse in the insert path has to change to match.

Tests should pick days of the current month above 12, for example the 20th and the 25th. They should create one employee with the first and modify another to the second through a calendar click. Then they should check that the grid shows each date as dd/MM/yyyy. The existing listing test also needs to expect that format instead of MM/dd/yyyy.